The test classes for the pupil, class and closing screens each keep their own copy of the code that lists a grid's rows and simulates a click on a cell. That code is repeated and drifts between copies. The tests should share one way to read a grid's rows and to click a cell or pick a register row by its ID.

EntrevistadoTests and TurmaTests each define a private Linhas that casts gridOpcao.Rows to a list. They also define an Escolher that finds the row whose ID column (ID_ALUNO or ID_TURMA) matches, sets CurrentCell to the name cell, and fires OnCellClick with column 1 through Roteiro.Dispara. EncerramentoTests has its own Linhas over DataGridViewAlimentosRel and writes the same CurrentCell-plus-Dispara pair inline. A test can't really click a cell, so every copy fakes it the same way. The only differences are the grid, the ID column name and the column clicked.

I'll put three shared helpers on Roteiro, next to Dispara. Linhas takes any DataGridView. Clica takes a grid, a column index and a row index, sets CurrentCell to that cell and fires OnCellClick for the same coordinates. Escolhe takes the grid, the ID column name and the ID, and calls Clica on column 1 of the matching row. This keeps the column-1 event the register tests already raise.

One thing changes. CurrentCell becomes the cell at the clicked column, not the name cell or column 3. In the closing test the current cell moves from column 3 to column 0. The existing assertions on row IDs and colours should still hold, but I need to check that the delete handler in that test reads the event's row, not CurrentCell's column. If no ID matches, First throws, which is fine for a test.